In the default build, the Project Server settings page does not appear among the settings categories, and the project wizard never offers its assignments page. Both should be available normally, with the wizard page still shown only when publishing projects is allowed.

Today the registration of ProjectServerSettings.ProjectServerSettingsPageCategory as an ISettingsPageCategory sits inside a PROJECT_SERVER_VIEWS conditional block. Unless that symbol is defined, the category is never appended to the container, so the settings dialog has no Project Server page. The wizard has the same guard: its using directive for the ProjectServerSettings namespace and its LicenseUtils.AllowPublishProject branch, which adds the assignments page, are both wrapped in that symbol. I want these to be ordinary features, so I am dropping the guards rather than defining the symbol in the build. That keeps one code path and no build-flag variants to maintain.

The runtime condition on the wizard page stays as it is, so the page still depends on AllowPublishProject. The settings category is registered as a singleton like its neighbours, and its place in the collection order stays the same. Other files probably carry the same guard, and I need to search the whole project for PROJECT_SERVER_VIEWS so the settings category and the code it depends on compile together. A test should check two things: that the resolved ISettingsPageCategory collection contains ProjectServerSettingsPageCategory, and that the wizard includes the assignments page only when AllowPublishProject is true.